Across the app, results from connection calls such as GetCustomerFlag are first set to a fresh ResultEntity and then immediately overwritten by the awaited call. The throwaway object is never used, adds noise, and misleads readers about defaults. Remove these dead initializations while keeping behavior identical.

In this page's ExistingCasa handling, resultValue is declared as a new ResultEntity and reassigned on the very next line from PrinoMex.Current.Connection.GetCustomerFlag with the NDID transaction IDs. Nothing reads it in between, so the first object is allocated for nothing. The same two-step pattern appears with GetCustomerFlag, CheckVersionMFNewWeal, CheckExistCasa, NewESignatureInsertLogSummary and similar calls in many other views and services. I will declare and assign in a single statement. Each file keeps its own style, var or explicit ResultEntity, so the inferred type does not change.

One edge case matters. If the awaited call throws, the placeholder was never going to be read anyway, because the exception leaves the block. If the call returns null, later access fails the same way before and after. The comment about the customer ID flag being set from ResultID before the error check stays accurate. There is no new behavior to test, so existing flows around skipMobilePage only need to keep passing.